Several call sites in this part of the diagram editor call helpers whose names say nothing about their purpose. Examples are PUi.uUy.STmy for turning a value into display text, and the DiagramObjectExtensions helpers H0mg, J0mZ, P0mP and T0mJ. Readers can't tell what the hit-testing, lock-filtering and bounds code does without chasing each helper down. We want these call sites to use the descriptively named equivalents, so the selection and drag logic reads plainly. Behaviour must not change: the same objects, bounds and log text should come out.

The setter here logs a string.Format message and passes the new value through PUi.uUy.STmy. The point-lookup code takes a locked hit that isn't in Selection. It filters jMp5() through J0mZ(..., true), then picks a single object at the location with H0mg. The fallback uses P0mP over Selection. The bounds method returns T0mJ of the placed Oyhf objects. When Lyhv is set, it first drops locked ife items. None of these names tells the reader that they mean "display string", "unlocked", "single object at point", "object at point" or "sizing bounds".

The helpers with readable names in MelsaVan.StringExtensions and LJz.DiagramObjectExtensions are ToDisplayString, Unlocked, GetSingleObjectAtPoint, ObjectAtPoint and SizingBounds. I'm switching each call to its named counterpart. I keep the arguments exactly as they are: the true flag to Unlocked, the yML5() tolerance argument, and the Wgh.zgc set operations feeding SizingBounds. I'm not rewriting the surrounding LINQ-style calls into something else, because this is purely a naming change. Touching the filtering lambda or the locked-hit condition would risk changing the computed bounds or which object wins a hit test.

Other call sites need the same treatment for consistency: the text-command exception message, the drop-panel lookup, the connector highlight drawing, the reference enumeration, and a file that imported PUi. That file can alias uUy to MelsaVan.StringExtensions so that its existing uUy calls still resolve, with cTsN becoming IsNotEmpty. I still need to check that each new name really forwards to the same behaviour as the old one, especially the bool parameter meaning of Unlocked. A test should pin down three things. A locked, unselected hit falls through to an unlocked object underneath. SizingBounds with Lyhv set excludes locked ife items. The logged message text for the setter is unchanged.